On the HJ1_2 (火电企业污染排放及处理利用情况) maintenance screen, the form can open with no current record selected, or with bound fields such as the hCH01ComboBox selection not showing the record's values. After loading, the first record should be current and all bound controls should display it correctly.

Right now the only call to hJ1_2BindingSource.ResetBindings(false) sits in the method that assigns dtHJ5Data as the DataSource of hCH01ComboBox, with its DisplayMember and ValueMember. That assumes the combo box gets its data source after the records are filled. The order is probably not fixed, though. If the records are filled or repositioned after that method runs, nothing refreshes the bindings at the end. Also, if the fill leaves Position at -1 while Count is above zero, there is no current record for the controls to show.

I plan to move the refresh to the end of the initialization block, just before m_msg.Message is set. There I first set Position to 0 when Count > 0 and Position < 0, then call ResetBindings(false). By that point both the data and the combo box source exist, whichever was set first. When the source is empty, the position stays untouched.

The PositionChanged handler in the other file needs the matching guard. It should return when Count is 0 or Position < 0, instead of checking Current for null.

A test should check three things. Opening the form with records selects the first one. The combo box shows the mapped HJ1003 text for that record. An empty table opens without errors.